The circus room is built differently from its neighbours. Its start and end floors are lifted above the usual floor level so that the character can drop onto the ball. Because of this, entering and leaving the room probably does not line up with the rooms around it. I want the start and end floors at the normal height, with the ring (ground, ball, path and trampoline) sunk below them. The character should still drop onto the ball, and the ground should still kill a character that falls from high or lingers.

Right now CircusRoom removes the room's default Floor and builds two floors, at x 0 and 24 with width 6. Each is given an extra argument of 2, which I read as the height that makes the "raised start" in the comment. The ring sits at the ordinary level. The CircusRoomGround box is centred at y -0.5 with height 1, so its top is at 0. The CircusBall sits at (7.5, 0.5), the four path nodes are at y 0.5, and the CircusTrampoline is at y 0.2. The drop from the floors to the ring comes from raising the floors, and that is exactly what puts the room's edges out of step with other rooms.

I want to keep the same drop but get it the other way round. The floors lose the height argument and go back to the default. Everything in the ring moves down by 2: the ground to y -2.5, the nodes to -1.5, the ball to -1.5 and the trampoline to -1.8. The relative layout inside the ring stays the same, so the CircusRoomGround fall-height and linger checks, and the trampoline's m_bouncinessForce, should behave as before. I am also moving the ball's x from 7.5 to 9.5, which puts it just past Node0 at 9 rather than to its left. That probably gives a cleaner start along the path, and I should check that the character leaving the start floor still lands on it. The comment above the method needs rewording to say the ring is below, not the start raised.

Things still to check are the room's camera limits, since the ring now reaches lower, and any code or test that assumes the ball or ground sits at the old heights. Tests should pin down four things: a character walking off the start floor lands safely on the ball, a tap still winds the ball back, falling from high onto the ground still kills, and the trampoline still bounces.